The data-access methods for the size-group records (the fetch, insert, update and delete routines that work against icc_fsegroe, and the WASTAMM lookup) all name their row parameter dwABPOS. That name suggests an order-position row, but these methods actually receive the row edited in the UI. The Excel fill method also spells its dataset parameter "setSoruce". Both names mislead anyone reading or maintaining this code. Rename the parameters so they say what the methods really receive. Callers and behaviour must stay exactly as they are, with the same columns read and the same SQL run.

GetWASTAMM, INSERTDATA, UPDATEDATA and DELETEDATA each take a single DataRow named dwABPOS. INSERTDATA and UPDATEDATA read MANDANT, SZGRP, SZ, DESCR, INTERFACE1 and INTERFACE2 from that row, and DELETEDATA reads only MANDANT, SZGRP and SZ. They copy these values into local strings and build Oracle commands from them. The delete statement targets icc_fsegroe. The row's columns are size-group fields, not order-position fields, so the name dwABPOS is probably left over from code that handled ABPOS. It sends a reader looking for the wrong table. FillInExcelData has a similar problem: its parameter setSoruce is a typo, and the body uses it once to get the WASTAMM table.

The fix is to rename the parameters. I'm choosing dwUI because the row comes from the UI-bound data, and setSource because that is the intended spelling. These are parameter names only. C# callers that pass arguments by position are unaffected. A call that uses a named argument, such as dwABPOS: or setSoruce:, would stop compiling, so I'll search the project for those before finishing. FillInExcelData keeps its default values, xStart = 2 and yStart = 1, unchanged.

I considered a larger cleanup, such as renaming the locals, sharing the column extraction between insert and update, or changing how the SQL is built. I'm leaving all of that alone. The goal is to make the names honest without touching behaviour, and a pure rename is easy to review and cannot change what runs against the database. Inside each method the column names and the order of the ToString() calls stay exactly the same.

Edge cases are limited. In each method, every reference to the old parameter name has to be replaced, or the build fails. That failure is a good safety net because the compiler catches anything missed. I also need to make sure none of the methods already declares a local named dwUI or setSource, which would cause a conflict. From what I can read there are none. GetWASTAMM's body should be checked to confirm whether it uses the parameter at all. The rename is harmless either way.

Testing should show that behaviour is unchanged. The project should compile. A round trip should also work: insert a row with known MANDANT, SZGRP and SZ values, update its DESCR and interface fields, then delete it. Each step should affect the same icc_fsegroe row as before. FillInExcelData should still fill the same columns from the WASTAMM table using the given start offsets.